The PL/SQL rules 123, 125, 126 and 127 in the VERuleEngine namespace still use an older vocabulary for their classification and results. By default they register as generic "Check" rules with Medium impact, under the old PLSQL language value and an ExactMatch match type. Their reported matches carry no finding kind. They should present as minor maintainability rules for Pl_Sql that match on text, and each reported violation should be flagged as a found item. That way they sort, filter and display like the rest of the rule set. The rule-data type should also be referenced the same way the rest of the engine does.

Today the parameterless constructor of VEPLSQLRule126 chains with VERuleType.Check, VERuleImpactLevel.Medium, VELanguage.PLSQL and VEMatchType.ExactMatch. The parameterized constructor also defaults matchType to ExactMatch. Process and CheckVariablesNamingConvention take a Code_Rule_Engine.VERuleData. When a variable name fails one of the naming regexes, the rule builds a SearchMatch with FindMatch.None, attaches itself as ReferencedRule and stops at that first failing regex. Rules 123, 125 and 127 have the same shape, so I'm aligning all four together rather than fixing this one alone.

The fix is to change the values these rules pass in, not to remap them somewhere downstream. The defaults become Maintainability, Minor, Pl_Sql and Text, and the constructor's default matchType becomes Text. Using Text there too means a caller using the long constructor gets the same match type as the default path. Each failure becomes FindMatch.Items, so results count as real findings instead of "none". The qualified Code_Rule_Engine.VERuleData becomes plain VERuleData; that type probably now lives in, or is reachable from, Talmerex.VisualExpert.VERuleEngine. I still need to confirm that the new enum members exist and that no second VERuleData makes the unqualified name ambiguous. The default pattern setup, the once-per-name reporting and the lazy regex build after Reset all stay as they are.

Tests should check that a default-constructed rule reports Maintainability, Minor, Pl_Sql and Text. A badly named variable should produce exactly one match tagged FindMatch.Items with ReferencedRule set. A conforming name should produce none. An empty AST root should still return early. Running the same checks on 123, 125 and 127 would catch any rule that got left behind.